When a PNG with partly transparent pixels is opened as a new image and saved flat again, those pixels lose their colour and come out darkened toward black. Their alpha survives, but the RGB does not. Opening and re-saving should keep both the colour and the alpha of such pixels, so that round trips do not damage images.

When the loaded bitmap has an alpha channel, the loading code sets useMask, creates a 24-bit bmpMask and copies the source alpha into it with SetSrc32BitmapAlphaChannel_As_DesBitmap_CustomChannel. The bitmap itself is then drawn into the layer's 24-bit image with its alpha still in place. A pixel at alpha 128 is therefore blended against black, so its RGB is already darkened before the mask reapplies the alpha on save. The fix is to force the picture opaque once the mask holds the alpha, using CommonBitmapFunctions with ApplyConstAlphaChannelValue 255. The colour then goes into the layer untouched. I prefer this to changing the drawing path or the layer's pixel format, since both are probably used more widely.

Fully transparent pixels keep whatever RGB they carry, which is harmless under a zero mask. The test writes a 1×1 PNG with ARGB (128, 200, 100, 50) and runs CreateNew, then SaveFlat. It then asserts the exact same colour reads back.